The player-data tests repeat themselves. One test saves a long record and then a shorter one, on throwaway UserData objects, just to check that each save fully replaces the last. The next-start test already saves a changed player and reads it back after a reset. Fold the overwrite check into that test so the suite stays lean, and drop the fresh-record default comparisons it carries.

At present SavedPlayerIsReadBackWhole builds a MyData whose userName is 500 'x' characters. It serializes that with a new UserData, then serializes ChangedPlayer(), then reads the result back with AssertChangedPlayer. CommonDataReadsTheSaveAtTheNextStart first compares the fresh csCommonData.myData against csSaveUserData's getters: wing eggs, selected relay, hero gain/open/lv, menu option, and the first pet being gained. It then saves ChangedPlayer() through Singleton<csCommonData>.Instance.UserData and calls Engine.Reset. That second test already covers the important path, a save read back at the next start. So the overwrite case only needs the long record saved just before ChangedPlayer() on that same UserData. The reset and the later read then show the shorter save replaced the longer one and left no tail behind.

I'll move the "each save replaces the last whole" comment along with it and delete the standalone test. I'm dropping the fresh-versus-csSaveUserData comparisons as part of trimming the suite. Whether those getters should still be tested somewhere else needs a look. The neighbouring suites are being tightened the same way: mission and gift checks folded into existing tests, the pool suite's map-row checks dropped, and assertions on csCoin.isActive and killGuardMonCount removed. The merged test must still prove that the record read after Engine.Reset equals ChangedPlayer() exactly.